The project code no longer builds against the updated shared enums: the FillMode and ImageLayoutMode members have been renamed, for example Solid is now SOLID and Image is now IMAGE. Callers need to follow the new names. While doing this, saving a project should not require callers to spell out the validation flag every time.

In this file the start-screen setup builds a black solid fill using FillMode.Solid. The enum now exposes SOLID in its place, and the other callers are moving to FillMode.SOLID, FillMode.IMAGE and FillMode.VECTOR as well. So this reference has to follow, or the file won't compile. There is nothing to change in behaviour: the start screen still gets a black solid fill and a fresh PatternSetting. I'll probably need to look across the project for any remaining old member names.

SaveProject(project, ShowMessage, Checkvalidate) is the plain save, and it forwards to SaveProjectProcess with ProjectSaveType.None. Most callers probably pass false for validation, so I'll make Checkvalidate default to false. This follows the optional-parameter style already used by SetMasterOverlabScreen, and explicit callers keep working. A build check covers the rename. A test should confirm that calling SaveProject without the flag behaves the same as passing false.